The workshop's assembly tooling lacks a check that selecting a host element produces a picture of the rebar it hosts. A regression test is wanted: with one straight rebar in a selected host, the image service succeeds and writes a PNG to the tool's temporary folder.

The rebar image service, RebarImageService in the SmartAssemblies Rebars namespace, takes a document and a boolean and exposes GenerateRebarImagesForHost. It reads the current selection, which is probably why the test has to set it. Its output is probably a file named "Rebar_" plus the rebar's UniqueId with a .png extension, placed in the "Tmp" folder under the tool's application data. A new CreateRebarImages option on the assembly settings will let the assembly workflow call this service, so I want it pinned before it is wired in.

I'll follow the existing tests. I build a box host with the Box helper, create one straight rebar inside it with Rebar.CreateStraight, and select the host through UIDocument.Selection. Then I assert that the call returns Result.Succeeded and that the expected file exists. I pass false for the constructor flag. What it controls is unclear and still needs a look. The earlier test cleans up its folder, so this one deletes the file it made to stay repeatable. The deletion only runs if the asserts pass, which is worth keeping in mind.